When a report references a member that can't be found and that member has no dimension, loading the report throws a null reference error instead of showing the "Cannot find member" warning. The warning should appear so that users can still load the report.

In the branch that handles a member that cannot be found, the code builds a warning message by calling NameUtils.RemoveSquareBrackets on Dimension.UniqueName. The comment there says this is meant to be only a WARNING so the user can still load the report. But if Dimension is null, and that probably happens exactly when the member can't be resolved, building the message dereferences null. That turns the recoverable warning into a crash, which is the opposite of what the comment intends.

I'll guard the interpolation inline: when Dimension is null, put an empty string in the message, and otherwise strip brackets from Dimension.UniqueName as now. Skipping the message entirely isn't an option, because the warning is still useful when Dimension is null. The message then reads "in dimension ." and I accept that. A test should load a member with an unknown UniqueName and a null Dimension, and check that one Warning-level message is added and that nothing throws.